Across the test suite, every call that builds the yotei grid for the weekly plan passes an empty holiday list. Both the XML-based and the database-based builders are called this way. The tests therefore never exercise the code paths that mark holidays in the week. They may also check grids that differ from what the application produces. The tests should feed the builders the same holiday data the logic supplies at runtime, so their results reflect real behaviour.

In this test file there are two places that build the yotei grid. One calls GetGridDataOfGyoujiYoteiXML with an empty root XElement, and the other calls GetGridDataOfGyoujiYotei with the data context. Both pass a freshly constructed empty List<HolidayData>. That yotei grid then goes into GetGridDataOfSyuan and, through it, into GetGridDataOfJisuu. Any effect holidays have on the week, and probably on the hour counts, is therefore missing from what the tests verify. The result depends on how the logic treats holidays, which I still need to check.

The logic object already exposes GetHolidayData(), so I will pass syuanLogic.GetHolidayData() at both call sites. I prefer this to building hand-made HolidayData fixtures in each test. It keeps the tests aligned with whatever source the logic reads from and avoids a second copy of holiday rules. Other test classes use the same pattern with new List<HolidayData>(), so I will update them all the same way. That covers several more calls using syuanLogic or logic as the receiver, including one that passes a real yoteiXml rather than an empty root. After this, nothing should still build the grid with an empty holiday list.

One risk is that GetHolidayData() depends on environment state, such as a config file or a date source. That could make the tests less deterministic, so I should check what it reads. Existing assertions, for example the one expecting "書写" on the Tuesday detail, may also change if a holiday falls in the selected week. I will rerun them and look at any diff rather than adjust expectations blindly. A useful test would fix a week containing a known holiday and assert that the grid reflects it.